The "show" command returns only the text found under an object. For an object with no text, such as a 3D scene object, it returns an empty string, so a scripted test or user learns nothing from it. When there is no text, it should report where the object sits in the world instead.

Right now the "show" case passes the found GameObject straight to Screen and returns whatever that yields. For UI that works. For plain scene objects like food slots or buttons with only a renderer and collider, Screen probably comes back empty, and that empty string is useless as output. I want the command to stay text-first, so the existing assertions that check popup text, such as Screen("Popups") containing "Level Up", are unaffected. Only when Screen returns nothing do I fall back to the object's world position.

I read transform.position before calling Screen and format it as "position x y z". I use CultureInfo.InvariantCulture so decimal separators don't vary by machine locale and break string comparisons. Find probably fails on a missing object the same way it already does, so I'm not adding a null check. A test should assert that an object without text shows its position, and that one with text still shows its text.